A media frame's digital signature only covers the payload length and the start time. If a payload byte is changed or corrupted but the length stays the same, reading the frame still reports the signature as passing. Frames should be signed over their actual content, so that a damaged payload reads back as failed. Files written with the existing signatures must still read without being reported as failed.

Today both the writer and the validator fold `data.Length` and then `StartTime.Ticks` into a `uint` through the two existing `CalculateChecksum` overloads. The payload bytes never enter the result, so a flipped byte passes validation. I'll compute the signature with FNV-1a. It first takes the eight bytes of the start-time ticks, lowest byte first, then every payload byte, so a change to either one changes the value. I could have added the bytes to the existing chained overloads. A separate overload that takes the whole array and the ticks keeps the old computation intact, and the validator still needs that old computation.

Existing recordings carry old-form signatures. The old form can't say anything about the payload, so a stored value equal to the old-form value (length plus ticks) is reported as Unknown, the same as a stored 0. Anything else is compared with the new checksum and gives Pass or Fail. One edge case remains: a new signature that happens to equal the old-form value, or that is 0, reads as Unknown rather than Pass. I accept that. The test writes a video frame with a three-byte payload and bumps the first payload byte, which follows the 21 header bytes. Reading it back must give `DigitalSignatureResult.Fail`.